The property-list view model no longer builds against the updated device model. The model's enums now use descriptive member names: regions are named for the actual place, RF power levels are Low, Mid and High, and the failure result code, the undefined common error and the password encryption mode all have new names. The property editor's ChangeValue also now takes a second argument. The view model should compile again and behave exactly as before: the same per-region settings, the same header texts, the same RF power choice, and the same error marking. Nothing visible to users should change.

Right now this view model compares against enum members that the model no longer defines. It reads and writes the per-region property-list display setting by checking general.Location against Loc1 to Loc4. It chooses "Rx IP Address" or "IP Address" for the header and tooltip depending on whether the location is Loc1. It switches on RFPower.PLL, Halfway and Manual to pick an RF power candidate. It treats TaskResultCode.Failure as the failure of the power write. It builds errors with CommonError.Code.Undefined. It sends the password on every paste when the mode is EncryptionMode.Fixed. None of these names exist in the model anymore, so the whole file fails to build. The cause is only the rename. The logic itself is fine.

I map each old member to its new name and leave the branch structure as it is. The locations become Japan, America, Europe and China, in that order. Because of that order, Japan keeps the Loc1 behaviour: it turns on IsPBVisibleLocation and gets the "Rx IP Address" wording. The other three keep hiding the PB column. I do not rename the storage properties Loc1_ to Loc4_DisplaySettingOnPropertyList. They are still what general exposes, and renaming them would touch saved settings for no gain. The Japanese comment about Loc1 can stay as it is. The read path near the top and the write path in the save routine have to use the same mapping. If they disagree, the saved visibility would land in another region's slot. I check this pair more carefully than any other part.

For RF power I assume PLL, Halfway and Manual correspond to Low, Mid and High. The code around each case supports this. The first case looks for a candidate whose Mode matches. The middle case looks for Value == 10. The last case switches on the requested value. I still need to confirm the order against the enum's declaration, because a swap there would compile without complaint and quietly send the wrong power. The encryption branch follows the same reasoning: Fixed becomes Password. That is the mode that carries PasswordString, so it must keep sending the password even when the row already shows it. The comment above that branch still says Fixed.

ChangeValue now takes a second parameter. I pass null, as the BandBlock write elsewhere does. It is probably an optional context argument, and null should keep today's behaviour, but that is worth a look. The failure check becomes TaskResultCode.Error, and the two error factories use CommonError.Code.UndefinedError.

Other view models have the same breakage: TaskResultCode.Failed, the GpChError codes, ChannelViewType, and the TXCommonError disconnect code. A shared extension for display names now maps enum values to their on-screen text, for example Password to "PASSWORD" and Japan to "Japan". That means any place in this file that used to format the enum by name has to go through those display names, or the UI text will change. I still need to search this file for ToString calls on these enums.

Tests should pin down the behaviour that a wrong mapping would break silently. Each Location value should read from and write to its own display-setting slot. The header should read "Rx IP Address" only for Japan. The PB column should be visible only for Japan. A Low request should pick the Low candidate, and a Mid request should pick the Value 10 candidate. An Error result from the power write should add an error to the property. Pasting a Password row should always send the password string.